When the address of the sync service in the parameter table (参数名称 '1001') is malformed, for example plain text like 'abc', approving or rejecting claims should still work. Only the sync should fail, with the usual "同步没有成功，请重新操作！" message, once per order. This should hold for both pass and not-pass, in the audit list and in the detail screen. Today that case is not pinned down, so a bad setting could abort a batch or lose the audit decision. A single misconfigured value must not stop approvals.

The existing tests cover the sync path with a working or unreachable service. A malformed address is a different failure. A value like 'abc' probably breaks while the request is being built rather than when it is sent, so it may escape whatever handling reports the sync message. I still need to check how FrmAuditList and FrmAuditingBXD reach the service, and whether both catch that kind of error the same way. The risk is that one order's failure stops the loop over ticked rows, or skips the local status update.

I want one test that covers every entry point at once. It creates three more orders and submits them, then clears BXA20 on GDLBXA and sets the parameter to 'abc'. In the list it ticks `first` and `second` and passes them with btnPass. It then re-ticks so only more[0] is selected and rejects it with btnNotPass. In the detail screen it approves more[1] through ApproveInDetail and rejects more[2] with btnNotPass. The password dialog answers "123" each time. Putting the two passed orders in one list batch shows whether the second still runs after the first one's sync fails.

The test should pin exactly five sync-failure messages, one per order and nothing else: no stray exception text and no success notice. It should also pin the final Status of each order: "2 100.00 0" and "2 20.00 0" for the two list passes, "9 0.00 0" for both rejects, and "2 6.00 0" for the detail approval. Those values show that the audit decision was saved locally even though the sync did not go through.